In the legacy replenishment service, the list of empty location ids loaded from the database sits in a variable named as if it were an async call. That name misleads readers of the filtering logic. Rename it so it says what the list holds.

Right now the code picks one of two queries depending on `hasBays`, awaits `ToListAsync()` on it, and stores the result in `emptyListAsync`. By that point it is a plain materialized list of location ids. The next step filters `to` by checking `Contains(l.Id)` against that list. The "Async" suffix reads like a pending task or an async method, and "emptyList" does not say the elements are ids. `emptyListLocations` already exists next to it, so the two names invite confusion. I'm renaming it to `emptyLocationIds`, which says exactly what it holds and sets it apart from the location entities built from it.

This is a pure rename. The query choice, the await and the `Contains` filter stay the same, so behaviour does not change. The logging of bypassed busy locations uses `emptyTo`, not this variable, so it is unaffected. The variable is probably local to this method, but I should search the rest of the method for other uses. No new test is needed beyond the existing ones still passing.